The Modbus data-file writer no longer builds: the shared base writer now asks each derived writer for an item's variable-length size. Modbus rows carry nothing variable-length, so Modbus writes must keep working and its namespace imports must resolve unambiguously.

Today the Modbus writer already says, in its comment and code, that nothing goes to the variable-size file: it sets writtenByteInVariableSizeDataFile to 0. The base writer probably now declares an abstract per-item variable-size hook that takes an ILantariaDataItem, and the Opc writer gets the same treatment. I could return 0 from the override, which would match that comment. But a call here would mean something upstream wrongly treats Modbus data as variable-length, and a silent 0 would hide that. So I throw NotSupportedException instead.

This is only sound if the base class calls the hook only when a file definition actually has variable-size content, and that still needs a look. If the base calls it for every item, the throw would break every Modbus write. I also spell out the using directives in full from ch.AlraBex.Lantaria. The relative forms such as Common.Configuration.Cache rely on lookup through the enclosing namespaces, and the sibling Modbus reader and builder files get the same fix. A test should pin down that writing Modbus rows still succeeds and reports zero variable bytes, and that calling the hook directly throws.